In the finance screen tests, the setup for the expenses page and the setup for the income page each contain their own copy of the same polling loop. Each loop waits for the page to finish loading after a selected-organization-changed message, failing the test if the page never loads. The duplication makes the tests harder to read and easy to let drift. I want one shared wait used by both setups, with the same behaviour as now.

Right now each setup sends `Messages.SelectedOrganizationChangedMessage` to the view model through `Receive`. That message kicks off loading with no task the test can await, so the test polls. For expenses it loops while `BankAccounts` is empty or `IsBusy` is true. For income it loops while `PaymentMethods` is empty or `IsBusy` is true. Both loops assert that `wait < 200`, delay 50 ms per pass, and fail with a page-specific message ("Expenses did not load." or "Income did not load."). The loops are identical apart from the condition and the message, so I'll move them into one private static async helper that takes a `Func<bool>` for "loaded". The doc comment should explain why polling is needed: there is no task to await.

The conditions flip from "keep waiting while" to "loaded when". Expenses becomes `BankAccounts.Count > 0 && !IsBusy` and income becomes `PaymentMethods.Count > 0 && !IsBusy`. I need to get those negations exactly right. The helper checks the predicate before the first delay, so an already-loaded page returns at once, just as the old loops did. The iteration bound and the 50 ms delay stay the same. The one loss is the page name in the failure text, which becomes a generic "The page did not load." That is acceptable, because the failing test's stack trace still shows which setup timed out. Nothing outside these tests changes. The existing budget, expense and income tests still passing is the check that the shared wait behaves the same.